When the tape drive's capacity cannot be determined, the media count for a backup session comes back as NaN. The later floor cast of that NaN is undefined, so a session may be set up with a bogus number of media. A failed capacity lookup should instead fail loudly, so no session proceeds without its media.

Right now DetermineMediaCount wraps the capacity lookup in a catch-all. It logs "Unable to determine media count" at TraceLevel.Info and returns double.NaN. The caller takes countDouble and floors it to work out whole versus partial media. Per the existing comment, 250 units on 100-unit tapes gives 2.5, meaning two whole media and one partial. A NaN sent through that cast has no defined result, so the session ends up with a garbage or zero media count. The comment above the call already admits this hazard.

I'll keep the trace line so the failure is still logged. Then I'll rethrow the original exception with a bare throw, which keeps its stack trace, instead of returning NaN. I considered having the caller check double.IsNaN. I'm not doing that because it spreads a sentinel value around and still leaves the question of what to do next. Callers of this method probably need a look to see how an exception reaches session setup. I'll also reword the comment. A test should make the capacity lookup throw and assert that the exception propagates and no media count is computed.